Writing a volume or an image leaves the open project changed. The copy-protection file entries are stripped from the layout for the write and never come back, so a second write or a later save works on a reduced layout. The layer-break setting also carries over into the next project after a close or a new project. If no unique ID was supplied, the CPCMF unique ID is overwritten with nothing. A write should leave the project's layout as it was before, every new or closed project should start without a layer break, and an existing unique ID should be kept when none is given.

Today both ASBD_Project_WriteVolume and ASBD_Project_WriteImage call DisableAACSCreator inside their try block, after the optional SetLayerBreak. DisableAACSCreator changes the claw settings on the AACS info. It also removes the content certificate and hash table file entries under the DUPLICATE and AACS directory entries, which edits the layout file entry list and probably the virtual package, interleave grouping and layout layer. Nothing undoes these edits, so after the call returns the project in memory is no longer the one the user built. Any exception inside the try is swallowed, which can also leave the project half-edited.

I'll have DisableAACSCreator capture the layout before it touches anything. That means the layout file entry list, the virtual package, the interleave grouping asset and the layout layer, and it returns them as an object array. Each write method then passes that array to a new PutBackLayout call. I place that call after the try/catch and just before the return, so it runs on success and after a swallowed exception. If the failure comes before DisableAACSCreator runs, the array is still null and PutBackLayout does nothing. Returning the snapshot from the method that makes the edits keeps capture and removal together, so no caller can take one without the other. Snapshotting inside each write method would duplicate the list of assets in two places. I still need to confirm that the getters return independent copies and not live references. Otherwise the snapshot would be edited along with the project, and putting it back would restore nothing.

The update flags need care. If the write ran the mux, it has cleared those flags. Restoring the old flags would mark the layout as needing work that has already been done. So before each setter I copy the current UpdateFlag from the project onto the snapshot asset, and only then push the snapshot back. The layout layer comes back through GetLayoutLayer and needs a cast to LayoutLayerAsset. The other casts unpack the snapshot array.

Two smaller problems appear in the same code. m_bSetLayerBreak is only ever set, so a layer break chosen for one project affects the size check in the next. I'll reset it to false in the new-project path and in ASBD_Project_Close. Separately, the CPCMF setup assigns m_UniqueID straight into struCPCMFInfo.UniqueID. When the caller never set an ID, this replaces the project's existing value with null. Falling back to the existing value with the null-coalescing operator keeps the stored ID in that case.

This change does not alter the AACS claw settings that DisableAACSCreator writes into the AACS info. Whether those also need restoring deserves a separate look, since the snapshot covers only the four layout assets.

Tests should cover these cases. A write followed by reading back the layout file entry list should show the certificate and hash table entries again under both directory entries. A second write in a row should behave like the first. A write that throws after the stripping should still leave the layout whole. Update flags should match their state after the mux and not their state before it. Closing or creating a project should clear the layer break. A null unique ID should leave the CPCMF value unchanged.